When the camera is full (50 of 50 photos) and the player uses Delete All, the last photo is not removed: its file stays in the temporary camera folder and its texture is never released. Delete All should leave the camera truly empty however many photos it holds, and a full camera should keep working normally when single photos are deleted and new ones are taken. Otherwise stale photos linger on disk.

The Delete All handler in mainScript loops with i from 0 while i < MAXPHOTO, destroying photoTex[i] and deleting dirTemp+i+".jpg" each time. Photo files appear to be numbered from 1, so a full camera's last file is photo50.jpg, probably matching MAXPHOTO. That index is never reached, so the highest slot's file and texture survive. The existing test takes only three photos, which is why it never caught this. The fix is to make the bound inclusive (i <= MAXPHOTO). I keep the start at 0 rather than moving it to 1: File.Delete does not throw when a file is missing, and destroying an empty texture slot is probably harmless, so slot 0 costs nothing. I still need to check that photoTex has at least MAXPHOTO+1 entries, or the inclusive loop would index past its end.

The test has to exercise a full camera. It takes 50 photos: tree01, brujoMiguel, palmera, then house01 for the rest. It moves to photo 2 and deletes it, then checks that the label reads 49/50 and that photo50.jpg is gone after renumbering. Talking to brujoMiguel must still give the palm quest phrase, which shows the palmera photo kept its meaning after the shift. The test then takes one more photo so the camera is full again, runs Delete All, and asserts the label reads 0/50 and cameraTemp is empty. Under the old bound that last assertion would fail.